Scene transitions set GameMainManager's Phase with bare integers (0 for stage select, 1 for main). This is easy to get wrong and hard to read. Callers such as the title screen's new-game and load paths should express the target phase by name, with the same behaviour.

In TitleManager, both the new-game branch and the LOAD branch reset StageManager's modeType to SELECT and write 0 into GameMainManager.Instance.Phase before clearing f_Init and changing scene. GameMainManager's Init switches on Phase with literal cases 0 and 1 and writes -1 back afterwards. The meaning of those numbers lives only in comments. GameMainManager already has SCENE_PHASE_TAG, with SELECT and MAIN used for GameScenePhase. The natural fix is to cast those tags (plus NONE for the -1 reset) instead of inventing a second enum. That probably depends on SELECT, MAIN and NONE having the integer values the literals had, and I still need to check that.

The same literals appear in ResultWindowManager, GameOverWindowManager, StageManager and GameMainManager's own reset path, so all of them get converted together. A test should confirm that starting or loading from the title still lands on stage select, and that retry or stage start still enters the main phase.